The portrait shader motion script still carries leftover debugging scaffolding. The material field and the local renderer variable have throwaway names like "test" and "test1", and Start builds a MaterialPropertyBlock that is never used. This makes the script harder to read and maintain. It should be cleaned up so the names say what they hold and dead code is gone. Runtime behaviour must stay the same.

Right now Start fetches the SpriteRenderer into a local called test1, keeps its material in a field called test, and creates a MaterialPropertyBlock named prop that nothing reads afterwards. It then caches the property IDs for _AmpMultiplier, _Saturation and _HueShift. Each frame, Update pushes the amplitude ramp and the lerped saturation and hue values onto that material through SetFloat with the cached IDs. The names read like experiment leftovers, and the unused property block suggests an abandoned approach, which misleads anyone reading the code.

I'll rename the field to material and fetch it in one expression from GetComponent<SpriteRenderer>().material. I'll drop the unused block and update the three SetFloat calls to match. I'm deliberately not switching to the property-block route the dead line hints at. That would change how per-renderer values are applied, and this is a readability cleanup, not a behaviour change. Accessing .material still gives a per-instance copy, exactly as before. Since test is private, no other code can depend on the name, so nothing outside this script needs updating. Behaviour is unchanged, so no new test is needed. The existing portrait animation should simply look the same.